The crew search office list wrongly includes offices of the technical-office, portage-bill-issuer, SFC or CSRC company types even when their site type is unsuitable or they are CMS blocked. Only offices that meet all three criteria should appear, so that users cannot pick blocked or irrelevant offices.

The filter over `_allOfficesList` combines three groups. The first checks that CompanyType is TechnicalOffice, TechnicalOfficeAndPortageBillIssuer, "SFC" or "CSRC", written as a negated chain of inequalities. The second checks that SiteType is MainOffice, GlobalSite or Site. The third is the CMS-blocked check. The first group is joined to the others with `||`. Because `&&` binds tighter, any office with a matching company type passes no matter what its site type or blocked status is. The comment above the filter describes this precedence as if it were intended, but the office list should only offer rows that satisfy all three conditions.

The smallest correct fix is to change that one `||` to `&&`, which makes all three groups conjunctive. That is better than adding parentheses, which would still leave the wrong logic in place. I'll rewrite the comment so it matches the new behaviour. Tests should check that a matching-company-type office with a non-listed site type is excluded, that a blocked one is excluded, and that a fully qualifying one still appears. Offices whose company type is not listed are now excluded even if their site type qualifies and they are not blocked, so that case also needs a test.